The font and spacing properties on the job-offer tile views (BigFont, MediumFont, MainSpacing) need to keep reading and writing the resource entry named after each property. Their setters should bind the value unambiguously, so that changes to the shared resource helper cannot silently redirect writes.

Each setter in JobMatchesTile, and in the sibling view, passes `value` to `SetValueToResourceEx` by position. The comment says the property name picks the resource key. That key is probably filled in by a caller-member-name style parameter on the helper. A positional argument only lands correctly if `value` stays the first parameter the helper expects. If the helper gains or reorders parameters, or an overload appears, the value could bind to the key slot. The setter would then write under the wrong entry without any compile error. Naming the argument (`value: value`) ties it to the right parameter and leaves the key inferred as before. I prefer this to passing the key explicitly with `nameof`, because that would repeat every property name and undo the convention.

The sibling view needs the same edit. While I'm there, its `currentPage` getter should cast to Xamarin's `MasterDetailPage` rather than `EFMasterDetail`. I'll also drop the `using` lines that are no longer needed. I still need to check that every `EFMasterDetail` main page is a `MasterDetailPage`, so that the getter's behaviour holds. A test should set each property and confirm the value lands under the resource key of the same name and reads back through the getter.